On a PostgreSQL database the account summary grid in the main window does not work as it should. Editing the opening stock (Anfangsbestand) fails or gives wrong values, and stock at or below the minimum is not marked red. The grid has to behave the same as it does on other databases.

The CellEndEdit path on grdKontoSumme works back the opening stock from the shown balance. It looks up the "ausgang" and "eingang" columns by lower-case name and computes newValue minus Einnahme plus Auslieferung. PostgreSQL folds unquoted aliases to lower case, so column names depend on the backend. I want the PostgreSQL dataset code to restore the casing the SQL writes, such as AS Eingang. Once it does, every lookup has to use that casing: "Eingang", "Ausgang", and "Bestand" in MarkiereUnterschritteneMeldebestandInKontoSumme. Quoting aliases in every query is the other option, but it means touching each SQL statement. Fixing the names once where the dataset is filled keeps the queries shared across backends.

A name with the wrong case can still resolve in some lookups, so that path probably needs a check. Still, using one canonical spelling is clearer. A PostgreSQL test should book a movement, refresh, and pin down that the Eingang header is found and that Saldo comes out right.